The test that checks StoreDocument refuses a document name outside the scan folder builds its SOAP envelope, headers and request by hand. It then expects GetResponse to throw so it can read the fault. Upcoming tests for the library's job flows need to call other SOAP services on the site the same way, such as the folder creator, and to read both successful answers and faults. Posting a SOAP request and reading its status and body should be reusable across test classes. It should not throw on a fault, and the existing fault test should keep checking exactly what it checks now.

Right now StoreDocumentRefusesANameOutsideTheScanFolder does everything inline. It wraps a StoreDocument body in a SOAP 1.1 envelope, creates an HttpWebRequest for ScanUploadService.asmx, sets POST, the text/xml content type and a quoted SOAPAction header, and writes the UTF-8 bytes. It then uses Assert.Throws<WebException> around GetResponse to reach e.Response. That works only because a fault comes back as a 500, so HttpWebRequest throws. A successful call would need a different code path. The linkage tests I'm about to write need exactly that: CreateFolder on FtpFolderCreator.asmx should answer 200, and I need to regex out FtpUrl and FtpPhysicalPath from the body.

So I'll pull the mechanics into an internal static helper on this class. It takes the URL, the action and the inner body XML, and returns the status code and the response text. Making it internal static lets LinkageTests call it as ScanAndSendTests.Soap without copying the plumbing. The key point is that it must not throw on error statuses. I'll catch WebException only when e.Response is non-null and treat that response like a normal one. Transport failures with no response still surface as exceptions, which is what a test should do. Both paths then read the stream and dispose the response. I'll return a KeyValuePair<int, string> instead of adding a new type, because that keeps the helper small and needs nothing else in the test project. The helper adds the quotes around the action itself, so callers pass the bare action URI.

The existing test then becomes a call to Soap plus assertions. It checks the status is 500 and the body contains "soap:Fault" and "Invalid document name.". That is the same status, comparing an int instead of HttpStatusCode.InternalServerError, and the same two substrings. The envelope text, content type, header and target URL stay as before, so the test pins down the same server behaviour. One difference is that the test no longer asserts that an exception is thrown. The 500 check covers that, since a 500 is what made HttpWebRequest throw.

I should check that this class is public or at least reachable, and that the usings it already has (System.Net, System.IO, System.Text) are still needed. I also need System.Collections.Generic for KeyValuePair here if it isn't already imported. The new linkage tests will exercise the success path, and this test keeps covering the fault path through the same helper.